In the GUI drawing code, the scale variable is named `cacheAwareScale`. The name suggests caching behaviour it does not have, which confuses anyone reading the style-rebuild logic. It should carry a name that says it is the UI scale factor, with behaviour left exactly as it is.

Right now the drawing routine computes a factor from Screen.height / 1080f times the game UI scale, clamped to 0.65..2. It stores that in `cacheAwareScale`. The value is compared with `lastScale` to decide whether BuildStyles must run, then passed to BuildStyles and copied into the short local `s`. Nothing about the value is cache-aware. The caching is the stylesReady/lastScale check, not the number itself. The name misleads, especially beside the comment that already calls this the scale. I'll rename it to `uiScale`, which matches the "game UI scale" wording in the comment.

This is a pure local rename. The formula, the clamp bounds, the 0.001f change threshold and the `s` alias all stay identical, so layout and rebuild frequency are unchanged. The variable is local to this method, so no other file or member needs touching. I only need to make sure every use inside the method is renamed so it still compiles. No new test is needed beyond confirming the styles still rebuild when the resolution or UI scale changes.